When the extra-turn purchase popup offers one bonus item, the price is always taken from the second item slot. If that slot is empty, the wrong price appears. Also, when no bonus items are offered, an earlier item list can linger. Both cases should show correct pricing.

In the branch where item_count is 1, _addItemArray is built from _mstItemAddTurn.item2_price alone. That assumes the single offered item always sits in slot 2. The master data can apparently leave item2_type as eGoodsType.None and put the item in slot 3. In that case we show slot 2's price, which is probably zero or stale. The fix is to check item2_type cast to Data.eGoodsType: if it is None, use item3_price, otherwise keep item2_price. Whatever code displays the item icon or type in this branch probably needs the same slot choice, so I should check it.

In the final else branch, where no items are shown, _addItemArray is never reset. If the popup is reused, the array from a previous opening survives and could feed later price math. Setting it to null there fixes that. Any code that reads _addItemArray still needs a look to confirm it handles null.

A test should cover four cases. One item with item2 populated should use item2_price. One item with item2_type None should use item3_price. Zero items should leave _addItemArray null. Reopening the popup after a one-item setup should not keep the old array.